Several sound-completion callbacks across the power and combo code name their lambda or delegate parameter IAudioObject, the same as the interface type. Sometimes it even appears as "IAudioObject IAudioObject". It reads like a type and is confusing. Rename the parameter everywhere it appears so it is clearly a variable and behaviour stays identical.

In LionOfBraveryPower, the callback passed to SetPlayingCompleteCallback on m_AudioObj uses a single untyped parameter named IAudioObject. The body only sets m_AudioObj to null and never reads the parameter. The name matches the IAudioObject interface, so it reads as a type or a discard when it is really a parameter. Other powers and outcomes make it worse with forms like "IAudioObject IAudioObject" or "BelmeZa.IAudioObject IAudioObject".

I am renaming the parameter to aAudioObject, which probably follows the a-prefix used for arguments such as a_Transform. A discard would also work. But a plain rename keeps every call site consistent, whether it uses an implicit lambda, an explicitly typed lambda, or an anonymous delegate. Type annotations stay where they already are. Since no body uses the parameter, nothing else can break. Other files with the same pattern need the same edit, and a search for remaining "IAudioObject =>" uses is worth doing. A test only needs to confirm that the field is still cleared when playback completes.